The factory classes across the list and container components expose their shared singleton under unreadable field names. The string list item factory uses `afw`, the base list item factory `aeq`, and the custom container factory `aex`. Other factories use different meaningless names again, and some use `Instance`. Code that registers classes or links a factory to its parent has to know each one's arbitrary name. It is hard to read and easy to get wrong. I want every factory's shared instance reachable under one consistent, readable name, so callers and subclasses refer to it the same way everywhere.

In this unit, `StringListItemFactory` derives from `TLMDListItem.ListItemFactory` and keeps its singleton in a public static field `afw`. Its static constructor creates the instance. The `TLMDStringList` constructor reads it twice: once to set `FListClass`, and once to pass to `RegisterClass` the first time the `icStringList` slot in `ZALNETOR_ICRegistered` is false. The parent links point at `ListItemFactory.aeq` for the item factory and at `CustomContainerFactory.aex` for `StringListFactory`. None of these names says what it holds, and they differ from class to class.

I am renaming each singleton to `Instance` throughout the hierarchy. Base factories like `CustomContainerFactory` and `ImageListClassFactory` are being renamed the same way, and probably `ListItemFactory` and `BaseControllerFactory` too, judging by how they are referenced. A derived factory that declares its own static `Instance` would then hide the inherited one and draw a compiler warning, so I declare it `public static new`. That keeps the derived field strongly typed as `StringListItemFactory`, so `FListClass` and `RegisterClass` still get the string item factory, not the base one. A non-static accessor or a single base property was another option. Both would either lose the concrete type or change how the static constructors build things, and I want behaviour identical: the same construction order and the same `RunClassConstructor` call. So a plain field rename is the right size.

Because these fields are public, every external reference to `afw`, `aeq` and `aex` has to move at the same time, or the build breaks. That covers the image, bitmap and wave list units and the container and custom image list units, plus files I still need to check. Nothing checks behaviour directly, so the real check is a clean build. A small test could still pin it down: after creating a `TLMDStringList`, `FListClass` should be the same object as `StringListItemFactory.Instance`, and that factory's `FClassParent` should be `ListItemFactory.Instance`.